Each test class for the game (levels, boosters, tutorial, popups) keeps its own copy of the same user-action helpers: tapping a list of named objects, checking whether a popup is open, and swiping across the shape. The copies have drifted apart in wait times, swipe speed and even which way the direction flag reads. One shared set is wanted, so tests act alike and read the same.

Today GameTests, BoosterTests and PopupTests each define a private Tap and Opened, and GameTests, BoosterTests and TutorialTests each define a Swipe. They differ in ways that are easy to misread. GameTests waits 1.5 seconds after each tap while the others wait 1. The GameTests Swipe takes `horizontal` and a 10-frame touch. The BoosterTests one takes `vertical`, the opposite sense, and a 4-frame touch. TutorialTests only swipes horizontally at a given y. Two of them also need a GameController passed in just to read `boundaryShape.frontZ`.

I'll move one Tap, Opened and Swipe into TestSetup and pull them in with `using static TestSetup`. Swipe finds the GameController itself, takes a `horizontal` flag, and takes an optional frame count that defaults to 10. That way the booster tests can keep their quicker 4-frame swipe. When I port BoosterTests I have to invert every direction argument: `side < 2` becomes `side >= 2`, and `false` becomes `true` for the y-line cuts. Otherwise the slices go the wrong way. GameTests drops to a one-second wait per tap, so its level-flow tests should still be checked to reach the popups they assert on. The tutorial's hand-rolled tap loop collapses into Tap.